When projector settings are restored after the off step, only the first sub-device of each layout entry gets its uniformity, flexible-correction and colour-matching values back. The save step records every sub-device, so in multi-projector setups the others stay in their changed state. Also, if a layout entry has no sub-devices, the restore throws instead of moving on. Every saved sub-device should be restored the same way the first one is now, and entries with no sub-devices should simply be skipped. The method's documentation should then describe what it actually does.

Right now `SetAllProjectorForFMPRestore` walks `PjLayoutInfo.PjLayoutList` and, for each entry, reads only `DevicseSubID[0]`. It starts one `Task.Run` per entry. That task looks up the `ProjectorController` for the ID and, if `oldSettings` has a record for it, writes back "UFC", every "UNIFORMITY-" colour key and "Color". The doc comment already names the flaw: the save step covered every sub-device, but the restore takes only the first one. An entry whose `DevicseSubID` is empty fails at the `[0]` index, which stops the whole loop partway through.

The cause is just the fixed index. The restore logic inside the task is already correct for one projector ID, so I don't need to change it. It needs to run once per sub-device instead of once per layout entry. I'll add an inner loop over `DevicseSubID` and leave the existing body as it is. An empty list then gives zero passes, with no special case needed. The doc comment also gets rewritten, so it no longer describes the first-only and throwing behaviour.

I could use `foreach`, or flatten everything with `SelectMany`, but I prefer an indexed inner loop next to the existing `sideCnt` loop. It keeps the change small and reads the same way as the outer loop. The important detail is closure capture. `pjObjId` has to be read into a local declared inside the inner loop body before the lambda is built, never read through `subCnt` inside the task. A `for` counter is shared across passes, so a lambda indexing with it would see a moved or out-of-range value by the time it runs. With the local, each task keeps its own ID. The unused `obj` lookup stays where it is. It is harmless, and dropping it is a separate cleanup.

On edge cases: a sub-device with no entry in `oldSettings` is still skipped by the `ContainsKey` check, so devices that were never saved are left alone. If the same projector ID shows up in more than one layout entry, it now gets one restore task per appearance, and those may run at the same time. Whether the controller copes with overlapping custom-command writes still needs a look. Some existing gaps stay the same. A null `projectorController` would throw inside its task. The colour branch calls `settings.Keys` without the null check that the UFC and Color branches have. The tasks are still not awaited, so the method returns before the restore finishes. Fixing these is outside this change. Callers should still be aware of them, especially of the missing await.

Nothing else in the file has to change for this. The save side already covers all sub-devices, going by the existing comment, and the method's signature stays the same. I should still confirm that the off step keys `oldSettings` by the same sub-device IDs that `DevicseSubID` holds. If it does not, widening the loop restores nothing extra.

A test should build a layout with at least one entry holding two or more sub-device IDs, each with saved settings. It should check that every one of them gets its set commands, not only the first. A second case should have an entry with an empty `DevicseSubID` next to a normal one, and check that the call doesn't throw and the normal entry is still restored. A third should check that an ID missing from `oldSettings` sends no commands. The method doesn't return its tasks, so the test needs a fake controller that records calls, and it has to wait for the expected calls rather than assume they are done when the method returns.